Two problems with in-game interstitial ads. Stopping ad display and starting it again throws away the wait that was already loaded or saved, so the player sits through the full initial delay again. Also, when an interstitial is slow to load, several ad attempts can pile up waiting for it, and then they all fire together. Both should stop.

Right now StopDisplayingAds sets state to Disabled, hides the banner and also sets lastAdTime to 0. The comment there says this makes the next start wait the full startAfterTime again. That is the behaviour I want gone. Toggling ads off and on, for example while leaving and re-entering an area, should not restart the countdown. So I keep lastAdTime as it is and only disable and hide the banner. I still need to check where lastAdTime is loaded and saved, to be sure the value kept this way is the one the next start reads.

The ad coroutine returns early if the game is paused or in a non-pausing menu. Otherwise it spins with `yield return null` until adMob.isLoaded. Nothing stops a second coroutine from starting while the first is still spinning, so once the ad loads, several could go on to show the commercial screen. Cancelling the earlier coroutine would need a stored handle. A single bool field is simpler: set it before the wait, clear it after the wait, and return early when it is set. If the coroutine is stopped while waiting, the flag may stay stuck at true, so that path probably needs a look. A test should start two ad attempts before the load finishes and check that only one shows. It should also check that stop-then-start leaves lastAdTime unchanged.